The clients page view model refers to its services through short, meaningless field names such as cdp, cds, cdw, cdr, cdq, ceb, cdt and cdy. Nothing in the code says which is the client store, the logger, the rival offers service or the navigator, and even the comments repeat those names ("a missing cdw", "cdq.LoyalAt"). Every part of the partial class should use descriptive names, so the page reads on its own and is easier to maintain and review. The page's behaviour, messages and log text must stay exactly as they are.

The clients page is a partial class that loads the roster, rival offers, business cards, a client's drawer with contracts and the Assistant card, and a firm's page. Each of these works through injected services stored under short names. cdp reads clients, cards and complaints. cds is plainly the logger, since every LogError, LogWarning and LogDebug goes through it. cdw lists rival offers and answers them. cdr navigates to the charter board. cdq supplies LoyalAt. ceb feeds AssistantCardViewModel. cdt lists contracts. cdy looks up airports. Nothing about the names says any of this. You have to read each call site to work it out.

The comments make it worse. They were written against the cryptic names, so they say things like "a missing cdw", "without ceb" and "the loyalty threshold cdq.LoyalAt". A reader gets no help from them. I'll give each field a name from its role: _clients, _logger, _rivals, _navigator, _reputation, _trips, _contracts and _airports. The leading underscore matches the private fields the class already has, such as _all, _showing, _shown, _firmSeq and _complaintId. The HomePageViewModel is getting the same treatment, but there the names have no underscore (news, board, logs, logger, navigator). That is probably because they are constructor parameters in that class. I'll keep each class consistent with its own style rather than forcing one style on both.

This is a pure rename, so a large refactor is not worth doing. I could introduce a facade over the services or regroup them, but that would mix behaviour risk into what should be a readability fix. Each identifier is mapped one to one, and the comments that quote a field name are rewritten to use the new name. The comments then keep describing the same guards, for example "a null offer or no _rivals does nothing at all, not even a reload".

The null handling has to survive the rename exactly. _rivals, _trips, _contracts and _airports are optional.
- LoadRivalOffersAsync starts from an empty list and only reads when _rivals is present.
- AnswerOfferAsync returns before any reload when the offer or _rivals is null.
- AssistantAsync leaves the card off when _trips is null or the client isn't booked.
- ContractsAsync returns early without _contracts, and FirmContractsAsync returns an empty list.
- The airport lookup returns an empty dictionary without _airports.

The user-facing messages must not change, including the empty-state sentence that interpolates LoyalAt. The log texts passed to _logger must not change either.

Beyond the call sites, the field declarations and the constructor that assigns them have to be renamed too. They probably live in another part of the partial class. The firm-page part of the class also uses cdp, cds, cdy and cdt, and it needs the same mapping, or the class won't compile. I also need to search for any remaining use of the old names, in code or in comments, including XML doc comments.

Since nothing should behave differently, the compiler is the main check, and the existing tests should pass untouched. If tests are missing, they should pin down the optional-service paths:
- With no rival service, the offers come back empty and answering an offer triggers no reload.
- With no contract service, the drawer's contract block and the firm's contracts stay empty.
- A failed clients load sets the "Couldn't load your clients:" message and leaves an empty list.
- OpenBoard and OpenContracts navigate to CharterBoardPageViewModel, the latter with the "Contracts" view name.